Some local variable names in the database helpers are misleading. A loop variable called `table` actually holds a row, and `DatabaseName` is a local written in PascalCase. Rename them so the code reads as what it does and is easier to maintain. Behaviour must stay exactly the same.

In FillCache, the loop over `resultSet.Tables[0].Rows` calls each DataRow `table`. It reads LicenseId, ServerName and DataBaseName from it, formats a connection string with `myEnterpriseConnStringPattern`, and stores that under the license id. The name `table` suggests the wrong kind of object. `DatabaseName` is a local but looks like a property. I'll rename them to `row` and `databaseName`. That is purely a rename: the column keys, the format call and the dictionary assignment stay identical. I'm deliberately not touching the Convert.ToInt16 overflow or the last-row-wins behaviour for duplicate ids. Both are already documented in the comments and belong in a separate change.

The same cleanup applies elsewhere. In the reflection helper, `prop` and `propertyName` should become `field` and `fieldName`, since they hold a FieldInfo. `dbConn2` should become `centralConnector`. The SalesNetworkRepositoryXml field `streamReader` should become `textReader`, which means assigning it through `this.` in the constructor because the parameter has the same name. Existing tests only need to keep passing; no new behaviour needs pinning.